Opening the 1394 camera always reports success, even when a setup step such as registering the stream callback fails, so callers go on with a half-configured camera. The enclosing structure also lacks its 1394 settings (channel, transfer speed). The open call should report failures honestly.

When FCAM_GetDevice returns a non-zero handle, the open routine runs the transfer-parameter setup in its try block, then calls FCAM_SetStreamCallBackRoutine and sets ret to false if that doesn't return FCAM_SUCCESS. But the last statement in the block sets ret = true without any condition, which undoes that failure and probably any earlier one too. The fix is to set ret to true as soon as the handle is valid and let each failing step clear it, dropping the final assignment. I prefer this to adding checks near the end, since any new step only has to set ret to false. A null handle still returns ret's initial value, which I need to confirm is false. Separately, the enclosing structure declares the nested S1394Spec type (channel, TransSpeed) but has no field of that type, so I add a Spec member.

That new field changes the marshalled layout and size, so every place that allocates or marshals this structure, such as the IntPtr buffer in the try block, still needs a look. Tests should confirm that a failing callback registration makes the open call return false, and that a full successful setup returns true.